The ambiance import test in the other-screens test class isn't trustworthy. It prints debug output from a direct import call, and it turns off controller auto-detect so File > New can't rediscover the controller. The test should run the import with discovery on, as a real user would.

Right now the test does two things before driving the ImportAmbiance dialog. It calls new ComAmbiance().Import(60) on the UI thread and writes the result or exception to stderr with a "DBG" prefix. It also sets SettingsVars[0].autoDetect to 0, because File > New (part of the import) only looks for the controller when set to. Both are workarounds. The likely underlying trouble is that Mono's WinForms context posts worker completions to the first UI thread of the process, and that thread is gone once an earlier test class finishes. So completions never arrive, and the progress window and discovery path hang.

The fix is to give this test class its own UiThread. It installs a self-posting context and a fresh Form1.progressDialog, and it is disposed in the class's Dispose. It also matters that the settings screen re-enables itself before closing. With that in place I can drop the debug call and keep discovery on. The test should assert autoDetect is 1 and confirm the import still completes through File > New.